Two things misbehave in a level. If the saved weapon number is 0, loading a level should still give the player weapon 1, and 0 should not stay stored. Also, once armour runs out, the armour label stays on screen. Both need fixing, with level tests that lock them in.

The level code probably treats the stored weapon number as a valid index without checking it, so a stored 0 fails to load the right player. The fix belongs in the player spawning code. The existing level test only opens level "1" with a normal setup. I will extend it: set `game_data.Instance.set_ist_weapon_no(0)`, reload scene "1", and step twice. Then the test asserts that `game.player` is named "player_1(Clone)" and that `get_ist_weapon_no()` now returns 1. Checking the stored value too matters, because mapping 0 to 1 only at spawn would leave the bad value in the save data.

For the armour label, the health update in InGameGUI has an empty else branch. Nothing hides `armour_label` when that branch runs, so it keeps whatever state it had before. I will add `armour_label.SetActive(false)` there. The damage test already hits the player with `make_damage(70)` and checks that health reads "50". Right after that check I will assert that `armour_label` is no longer shown. That step covers the branch that used to be empty.